Several test classes each hand-assemble the same game screens before driving them: the language menu with its button prefab, the campaign lobby and its tabs, the quest popup and list rows, the help, links and play menus. These copies repeat one another and drift from how the game's scenes are really wired. The shared test host should supply these screens and prefabs the way the game holds them, so each test only drives the flow. The language-switch test should keep passing without building the menu itself.

In the language-switch test, the code wraps `Host.SceneBuilder` so that loading "LanguageMenu" also calls `BuildLanguageMenu`. That helper registers a "LanguageButton" prefab through `Host.AddPrefab`, with the `LanguageButton` component on the root plus flag and text children. It then creates a "LanguageMenu" object whose `LanguageMenuHandler` gets its title, subtitle and button-location helper filled in by reflection through `Set`, and its `buttonPrefab` assigned directly. The engine, quest and misc-screen tests do the same kind of thing for their own scenes. The fix I'm making is to have the shared host build these scenes centrally, probably in the support code all test classes boot through.

Once the host builds the language menu, the local wrapper has to go, not just sit unused. If it stayed, the scene would get a second handler and a second prefab registration, and the test would probably be driving the wrong handler or tripping over duplicates. So I delete both the `SceneBuilder` chaining and the `BuildLanguageMenu` helper. I keep the rest of the test as it is: pointing `Host.ResourcesFolder` at the temp resources with the `de_DE` file, counting `LanguageChangedEvent`, and the closing assertions. I still need to check whether `Set` and the other imports are used elsewhere in this file before trimming anything further.

The test should still pin down that choosing German through the menu, now built by the host, raises the language-changed event. It should also confirm that `Translations.CurrentLanguage` is `de_DE` after the resources folder is reset, and that `Host.Exceptions` stays empty. If the host's menu is wired differently, for example without the button on the prefab's root, whose name the handler reads the language from, this test is what will catch it.